Audit log dialogs are only tested against audit rows seeded straight into the fake store, so the tests would still pass if saving a record never wrote a log entry. The investigation and assured audit logs have no test that proves an edit made through the UI appears afterwards, and the hours worked log test does not check that changes to other records stay out of it. I want each log checked from the user's side: save a change, open that record's log, and see the change described and attributed to the user.

Right now the audit log tests in the incident management and investigation suites call `Seed("auditlog", ...)` and then check that the dialog shows those rows, and two of them check that a row with a different entity id is filtered out. That only exercises the dialog's rendering. Nothing ties a real save to an entry appearing. The shared test class already takes the better approach for hours worked and case approval: it signs in, saves through the page, opens the log and waits for text such as `Case Approval set to "True"` and "Admin User". I'll extend that pattern and drop the seeded versions. That means deleting `AuditLog_ListsWhatWasLoggedForTheInvestigation`, `AuditLog_ShowsTheChangesOfThisCaseOnly` and `HoursWorked_AuditLogListsTheChanges`, removing the now-unused `Comet.Model.AuditLog` usings, and taking "audit log" out of the investigation tests' summary comment.

For investigations, I render the investigate dashboard and open `ShowNewInvestigationModal` through `ICometModalUiService`. The type drop-down needs something to offer, so I put an `incidenttype` record with key and value into `Api.Store`, set up the same way the dashboard's tests do it. I also post a location. The form fields have labels, so I find the column by its label text, using the resource strings rather than literals, and pick items from each combobox by text. Once the investigation lands in the store, I read its id back, reopen it with `ShowEditInvestigationModal`, rename it and save. Then I open `ShowAuditLogModal` and expect `Name changed from "Crane toppled" to "Crane toppled on the pier"` along with the user. I wait for the old value to show up in an input before editing, because the edit modal loads asynchronously.

The assured audit needs more setup. It needs a location, a template that has a section and a question, an audit type and an audit function, all posted through their REST services. The create dialog's drop-downs have no labels of their own, so I have to pick them by position. Some of them are probably disabled until an earlier choice is made, so before clicking each one I wait until its class no longer contains `e-disabled`. For the two I don't care about, I pass null and take the first item. The team multiselect gets its first entry, then a focus-out so the value commits. After saving, I reopen the audit through `IAssuredModalUiService.ShowAuditModal`, find the title input by its current value, change it, save, and expect `Title changed from "Quay audit" to "North quay audit"`.

The risk matrix test currently assumes the score name is the first of exactly one dialog input. Selecting the `.e-dialog input.e-input` whose value is "High" and changing it inside the wait is less fragile. It uses the same lookup I need for the audit title, and it no longer depends on how many inputs the dialog renders.

For hours worked, the missing edge case is scoping. Before rendering, I change an unrelated setting through `IPdfSettingsUiService.UpdateValues` with `LoginNotificationMessage`. At the end I assert that the dialog markup does not contain "Login Notification Message". That adds an "other entity" check the seeded test never made, and it uses a real logged change.

The tests need to pin down three things: a real save produces a log line that names the field with its old and new values, the line carries the signed-in user's name, and each log lists only its own record. Every wait should go through the store or `WaitForAssertion`, so the tests don't race the asynchronous dialogs.